The vertical MEP break command fails in any model that contains a curved MEP curve, such as one with a spline location. It errors while gathering the horizontal curves, before it even reaches the licence check. It should skip non-straight curves and carry on as normal.

Before any vertical curve is split, the command gathers every MEPCurve in the document whose location direction is not near vertical. The predicate casts the location curve with "as Line" and reads Direction straight away. For a HermiteSpline or an arc, that cast gives null, so reading Direction throws a null reference. One bent curve anywhere in the model therefore stops the whole command. I'm testing here that the curve is a Line before the direction check. That is simpler and more consistent than trying to judge whether a curved element is "horizontal".

Curved curves will now be left out of hPipes entirely. That seems right, because intersections are probably computed against lines. A test should bend one element into a spline, select a vertical one, and run the command. It should then get past gathering and return Failed at the licence check rather than throwing.